In the phone sales-history and customer views, loop and local variables that hold cell view models have misleading or cryptic names such as cellView, t and c. They should be renamed consistently, so readers stop mistaking view models for views and the code stays easy to follow.

In this handler, the loop over TransactionCellViewModels names each item cellView. The items are TransactionCellViewModel objects, though, not views. The loop matches each item's CustomerGUID() against the updated customer and calls UpdateCustomer on the main thread via Device.BeginInvokeOnMainThread. The name hints at a UI element, which matters here because the comment is about thread affinity. Renaming the variable to cellViewModel fixes that. The lambda captures the foreach variable, and a foreach variable is scoped to each iteration in C#, so renaming it cannot change which cell gets updated.

The same naming runs through the sibling page and the customer list view. There, t and c become cellViewModel, transactionsCellViewModel becomes transactionCellViewModels, the handler becomes MessageDispatch_CustomerUpdated, and a few lambda and local names are cleaned up too. I am changing names only and leaving logic alone, so existing behaviour tests should pass unchanged. The build itself checks that every reference was renamed.